The internal node property that reports whether a node's owner chain ends without reaching a Document has an opaque name, c_UNW. Bookmark start and end code checks it to decide whether to register with the document's bookmarks right away or to defer. Readers cannot tell what the check means. The property should carry a descriptive name that states what it reports.

The property on the node base class walks up the owners. It returns false for a Document. It returns true when Owner is null or when the owner itself reports true. So it answers one question: is this node detached from any document? The name c_UNW hides that. In the bookmark start and end classes, c_VPW registers with Document.Bookmarks on insertion only when the property is false, and otherwise leaves registration pending until c_XNW. c_WPW likewise skips the bookmark cleanup when the node is detached. Comments there repeat the cryptic name, so they explain nothing.

I am renaming it to IsOutsideDocument. This is a pure rename. The getter logic stays exactly as it is, and so does the recursive call, which now uses the new name. Every caller has to follow: both bookmark classes and their duplicate copies under WORD_DUPLICATE. The comments in c_XT1 also change; they note that loading registers whatever the flag says. Other call sites probably exist and need a search. Behaviour must not change, so the existing bookmark registration tests should simply still pass.